In the camera recording screen, a recorder error brings the user back to the ready panel, but the recording countdown keeps running in the background. Also, every photo capture preview leaves its sprite and texture in memory. Errors should fully reset the recording state, and captured images should be freed once their preview closes, so repeated use does not leak memory.

When the recorder reports VideoStartError or VideoError, the error branch sends LOADING_FINISH, calls ShowPanelReadyCamera and hides the result buttons. It never touches descrCameraing, the LeanTween descriptor that drives the recording countdown. That tween can still fire after we are back on the ready panel and act on a recording that no longer exists. In the error branch I cancel it by id and set the field to null, so a later check sees no countdown running. I prefer this over guarding the tween's callbacks, because stopping it at the source keeps the state consistent.

Separately, the capture preview's completion callback restores the camera and hides the preview panel. It does not release the sprite and texture built from the screenshot. These are Unity objects, so they are not collected on their own, and each capture probably leaks one pair. I destroy both in that callback after the preview panel is hidden. Other capture screens probably have the same code and need the same fix. A test should check that after a VideoError the countdown tween is no longer active and descrCameraing is null, and that after a preview closes its sprite and texture have been destroyed.